The signal lookup and output naming in the S+ test harness treat arrays only if they are exactly an `InOutArray<>`, and they reach into them through reflection on "Count" and the "Item" indexer. Other array kinds are missed, so their elements cannot be found by "name[index]" and their outputs get no names. Lookup and naming should work for every signal array through one common contract, without reflection, while keeping the same one-based bounds.

Right now `Signal` parses a "name[index]" string and only goes on if `isArray` reports that the field's value is a closed generic `InOutArray<>`. It then reads a "Count" property and calls the "Item" indexer with an int, all by reflection. `nameOutputs` makes the same check and, for each index from 1 to Count, goes back through `Signal` using a rebuilt string. Because of that, any other array type that isn't that exact generic definition is ignored. The reflection also depends on member names and signatures that nothing enforces.

I'm switching to a shared `ISignalArray` contract with `Count` and `Element(int)`. `Signal` then becomes a single type test plus the same 1..Count bounds check, and it still returns null when the index is out of range. `nameOutputs` can walk the array directly and skip the string round trip. I'd rather not just widen `isArray` to list more generic definitions. That keeps the reflection and has to be edited for every new array type. The interface itself, and making each array type implement it with `Element` using one-based indexing to match the bounds, are changes in other files that I still need to make.

One small difference: the old loop kept an element only if `Signal` returned a `SplusSignal`. The new loop names any element that isn't a digital or analog input. That should be equivalent if `Element` is typed to return `SplusSignal`, which I'll confirm. Tests should pin down index 0, index Count and Count+1, a non-array value with brackets, and that output names like "field[2]" appear for every array kind while input elements don't.